When the generated controller builds a query string from search criteria, the AllWords2Search and Name values go in raw. Characters like spaces, ampersands or equals signs corrupt or split the URL, so links lose or garble the user's search terms. These values should survive the round trip intact.

Right now the query-string builder appends each parameter with sb.AppendFormat, writing Model.SearchCriteria.Value.AllWords2Search and Model.SearchCriteria.Value.Name straight into the text. As the existing comment says, the wrapper itself is formatted, so the output is whatever its string conversion yields, with no escaping at all. A search phrase containing '&' starts a bogus new parameter, '=' or '#' confuses parsing, and spaces or non-ASCII characters give malformed URLs. These two are the free-text fields most likely to hold such input.

I'll convert each value with Convert.ToString, so it matches what the format string would produce, and pass that through System.Web.HttpUtility.UrlEncode before formatting. Encoding only the value keeps the parameter names and separators as they are. Other parameters such as PageNumber and State are probably numeric or enum values. They may still need a look, but I'll leave them alone for now. A test should cover a Name or AllWords2Search value holding spaces, '&' and '=', and check that the generated URL parses back to the exact original value.